Every test class that touches game statics has to put them back by hand, mostly through reflection, because GameTest's re-run of the type initializers does not take effect on .NET 10. I want each test to start with the statics as a fresh game start has them, with no per-class reset code.

Right now SavingTests has a constructor that calls ResetGameDataStatics. That helper uses reflection to null GameData's instance, to give equipppedCards and equipppedCardNames new arrays, and to set Utils.KCameraFovWidth back to -1. SoundTests, LevelMapTests and ShopTests borrow the helper. HomeMenuTests, SoundTests, ShopTests and LevelScreensTests also reset their own fields, such as SoundManager.firstEnter, music, soundMap, LoadingScript.levelName, GameState.level, ShopMenu.bFromEndScene, StoreKitBinding counters, RollingMonoNew.bShow and MyInput.myInput. The comments give the cause: GameTest re-invokes the type initializers, and .NET 10 does not run them again. Every new static then needs another hand-written line.

The fix belongs in the shared GameTest setup, probably in a reset that brings back each game type's statics as they are at start, not one field at a time. After that, every per-class reset and its System.Reflection import can go. Some of these fields are plain assignments with no initializer, such as the StoreKitBinding test fields, so I still need to check that the shared reset covers them. A test should set a static in one test and see it at its start value in the next.